The main form reaches its designer controls through a pile of alias properties. Each alias only forwards to a real field, for example the main menu panel behind an unreadable name, the right panel, the return-to-call bar, and the caption and menu labels. Readers have to resolve every alias back to its control before they can follow any logic, such as the recents indicator code. We want the form's code to name the designer controls directly and the alias layer to go away, with behaviour left exactly as it is.

In this part of the form, the recents indicator logic calls StartIndicator on BGCMEFLGMFEKEECNGFNNPINKGDFLINKCEIOI. That is a read-only property on the same partial class, and its getter returns pnlMainMenu. When the current selection held in NNFFJFPFFLILFMFMBFPHGJPEINKMNOPKFKPI is not mmsRecents, the code starts indicator 0 and then indicator 1, or 0 and then 2 in the second block. When the selection is already mmsRecents, it starts only 1 or 2, and only if KHPNCHMABAIOBHJINAPEEMHJBEIHMMNMCCIC does not already equal that value. The property adds nothing except a name that says nothing about what it returns.

The cause is the forwarding block in the field declarations. It maps many names to the same few controls. pnlRight alone has three aliases, and lblFormCaption and pnlHelp each have two. Some aliases even look like real controls, such as lvContacts and pnlDialPad. I mean to delete the whole block rather than rename the aliases to something clearer. Better names would still keep two names per control. Calling the designer field directly makes each call site say exactly which control it touches. I am not changing any of the conditional logic or the indicator arguments here. Only the receiver expression changes, so behaviour should stay identical, because each getter simply returns the field.

Once the block is gone, every use of every alias in the other partial files has to be rewritten as well, or the build breaks. That covers emptyPlaceholder comparing against the right panel, showHideReturnToCall, showTutor's SetSelection calls, and the caption and tooltip setup. The compiler is the real check here: any alias I miss becomes an unresolved identifier. One case needs care. In emptyPlaceholder, the check `b == LKOFOIJNMDEONNHPOILJGKKFMEENFJNPLOBD` becomes a reference comparison with pnlRight, which is the same object, so the result does not change.

A test should pin the indicator behaviour. With the selection on some other page, a recents update starts indicator 0 and then 1 (or 2). With recents selected and the stored value already equal to 1 or 2, nothing new starts. Beyond that, a clean build with no alias names left is the main acceptance signal.